When a takeaway shop's dish list is downloaded from a delivery platform and a dish has been renamed there, the new name is written to every stored mapping row with the same platform item and spec ids. That includes other branches and other platform types. Only the branch and platform being downloaded should get the new name, so one shop's sync does not overwrite other shops' mappings.

The download routine reads the existing rows in t_takeaway_items for the current branch and platform type. It sorts incoming skus into new ones, which it inserts with BranchNo and type set, and changed ones, which go through editsql. The UPDATE filters only on ISNULL(EItemId,'') and ISNULL(ESpecId,''). Any row anywhere with matching ids gets the new EItemName and ESpecName, even though the decision to edit was made from this branch's rows. I could narrow it in code, for example by updating through a row key taken from the earlier read. The simpler and consistent fix is to give the UPDATE filters on the same parameters the insert already uses: BranchNo = @BranchNo and type = @type1. Then I pass branch_no and type into the Execute parameters under those names. The ISNULL comparisons stay as they are, so skus without a spec id still match within the branch.

A test should put the same item, M001, into two branches under an old name and download for branch 0001. It should then check that 0001 shows the platform's name while 0002 keeps the old one. The existing insert counts, 4 on the first download and 0 on the second, should stay unchanged.